The screen listing the host prints leaves out open top-level objects that show only pictures. A loader or overlay with an image but no text never appears, so whoever reads the screen cannot tell it is up. Every open top-level object that draws something should be listed. The file's opening comment should also describe all the commands it offers.

Screen() first lists the open panels, then walks the active objects under the canvas. After that it goes through EngineHost.RootObjects and prints the tree of any other active root, other than the canvas's own root, but only when GetComponentsInChildren<Text>() finds something. A root whose visible parts are all images is skipped, even though a player would see it. The check asks the wrong question: "does it have text" when it should ask "does it draw anything". Graphic is the common base of Text and Image in the UI, so testing for Graphic widens the filter without listing bare roots, such as managers and pools with no visuals, that would only clutter the output. I keep the canvas root excluded so its objects are not printed twice. I update the summary to say "shows a picture or text".

The file's header still describes only clicking, the back key, waiting and looking. It should also mention typing into an input field and pressing a button whose binding is listed in settings.json "buttonBindings", and say that only listed bindings can be pressed. A test should boot to a state where a top-level object with only an Image is active, and check that its name appears in the Screen() output. It should also check that the canvas objects are still listed once.